Several names in the IVA editor window mislead readers. The field holding the selected PartTarget is called `module`, which reads like a KSP PartModule. Some locals also say the wrong thing. A selection flag is called `assigned`, and a camera marker's Transform is called `path`. The EVA arrow's outward direction is called `oppositeSide`. I want these names to say what the values are, across every part of the window class. A few single-use temporaries should go too. Nothing the user sees or does should change: selection, camera and EVA markers, boarding, Apply and Reset must all behave exactly as now.

The editor window keeps the part being edited in a field named `module`, typed `PartTarget`. The field is used across the window's partial files. It feeds the title button and the target chooser, Begin, Close, and the per-frame check that drops back to the chooser when the part leaves the ship. It also feeds Apply and Reset, the seat-map filler that reads CrewCapacity, the catalog buttons that build a new EditSession from the part name, the diagnostics text, and RuntimeCameras.Choices in the camera inspector. In KSP code `module` almost always means a PartModule, so a reader keeps expecting PartModule members. I'll rename it to match its type. Since every partial file touches it, all of them have to change together or the class won't compile.

The locals in this file have the same problem on a smaller scale. In the camera list, the HATCH/EXIT loop and the ladder loop, the flag called `assigned` is really `selectedKey == Key(node)`. It decides whether the toggle shows as pressed and whether a click calls SelectCamera or SelectEVA. Nothing is assigned, so `isSelected` fits. In the camera marker drawing, `path` holds `item.Transform` and supplies the centre and axes for the square, so `marker` is better. In the boarding block, `changed` holds the new toggle state, not whether anything changed. The real change test is `changed != allow`, which makes `toggled` clearer.

The EVA arrow is the worst case. `oppositeSide` is `p.rotation * EVAConfiguration.OutwardAxis(...)`. The head labelled "EVA Entry" sits at plus four sizes along it, and the two barbs run back from that head. So the vector points outward, the opposite of what its name says. Renaming it to `outward` makes the geometry readable against the existing comment about the rotated outward axis.

Some temporaries are used only once and add nothing: `cameraSlot` in building the `camera:<slot>:` field-buffer prefix, `upLabel` for the "Up" label position, and `result` in the selection lookup in another file. I'll inline them. In that same lookup, the INTEGRATION node is held in a one-letter `i`, and the nearby lambdas also use `i` for preview items. Calling the node `integration` ends that mix-up. An alternative would be to leave `module` as it is and explain it with comments, but a comment can't follow every use of the field across files, while a rename can.

For edge cases, the only risks are a rename that changes which variable a name binds to, or an inline that changes how often something is evaluated. Inlining `data.GetValue("slot")` still calls it once. Inlining the "Up" label position keeps the same expression. The renamed locals stay inside their original blocks, so they shadow nothing new, and `partTarget` should not clash with the `target` parameter of Begin. The null-conditional uses, such as `partTarget?.part` in Begin, Close and the title button, and the `partTarget == null` checks, must keep exactly their current forms so the no-target path still shows the chooser.

The main check is that everything compiles with no remaining references to `module`, which probably needs a search over the whole project, including any files not touched here. After that, a manual pass should confirm unchanged behaviour:
- camera and EVA selection toggles highlight and select as before;
- the EVA arrow head still points to the exterior;
- the camera marker squares draw in place;
- the boarding toggle writes "true" or "false";
- Apply, Reset and the seat-map filler still act on the chosen part.